The world tests should check what the game does, not call internal helpers by hand. The screen-effect test builds a ScreenEffectManager and calls AddScreenEffect and the ScreenEffects setter directly. It only copies how FX_DragDropCRT behaves, so the CRT test tool itself is never run. I want one test that presses K with the tool in the scene and confirms the CRT effect ends up under the post camera, with the camera back on. The nested-prefab test doesn't belong in this file and should go. The header comment should list only what the file still covers.

Today the screen-effect test works on a bare "Post Effect Camera(Clone)" with a ScreenEffectManager added. It calls AddScreenEffect on a CRT prefab and expects true. It checks that "CRT Tweak(Clone)" appears under the camera, and that a second add, or a null, returns false. Then it copies the FX_DragDropCRT pattern by hand: switch the camera off, assign a new ScreenEffects array, see that nothing is made, switch it back on, and count the children. A comment admits this is "As FX_DragDropCRT does". That is the gap. If the tool's key handling or its timing breaks, nothing here notices, because the tool never runs.

I'll replace it with a test that sets up the same scene pieces and lets the real component act. The CRT prefab is still built through reflection, because ScreenEffectCRT_Tweak is internal to the game assembly. I add the component by that type and read it back as a ScreenEffect to assign to FX_DragDropCRT.CRTEffectPrefab on a "CRT Test" object. The post camera can take Camera and ScreenEffectManager in the GameObject constructor. That matters if the tool finds the camera by name or by component, so I keep the "(Clone)" name exactly as before. How the tool locates the camera still needs a look.

I drive it with Engine.SetKey(KeyCode.K, true), one Engine.Frame, then release the key. That way it reads as a single press and the tool can't act again on later frames. Next comes Engine.Run(0.2f). The tool switches the camera off, changes the array, and switches it back on, probably over more than one frame. So the test has to give it time instead of checking right after the press. I'm inferring that 0.2 seconds is enough. If the tool waits longer, the wait needs to grow, so I'll check its timing against that figure.

The test should pin down two things. First, the camera is active again once the run ends, with Assert.True(postCamera.activeSelf). Second, "CRT Tweak(Clone)" exists under it, so the effect was made when the manager came back on. I'm giving up the direct checks that a duplicate or null add returns false. Those are manager details, and this file is about the world as the player meets it. If they matter, a manager-level test elsewhere is the place for them.

The nested-prefab test calls HierarchicalPrefabUtility.Instantiate on a "Room" holding a "Lamp". It checks the child position at an offset, plus how IsCompiled and CanBeInstantiatedAtRuntime change what gets built. That's utility behaviour with no engine frames involved, and it doesn't fit here, so I'll delete it outright. I should check whether the Prefab helper it used is still needed by other tests in the file. Nothing else in the file has to change, since the effect-pool and excluder tests are untouched.

Last, the header comment. It lists camera shake, screen effects and nested prefabs. I'll rewrite it to read: effect pools, the CRT test tool, device FX, excluder volumes, audio layers. That matches what the file now exercises. I'll also put a short comment above the new test saying that K adds the effect while the camera is off, and that the effect is made when the camera returns.